Saving a sensor configuration without typing a new equation changes the stored calibration anyway. When the 4-20 mA current type or the 0-32 V high-voltage type is selected, the stored EUA and EUB values get the current or range adjustment applied on top of values that were already adjusted, so they drift every time the user saves. Saving also fails when either alarm value field is left empty. In addition, the low RTD range labels show a full scale of 2.2 V where 1.1 V is expected. Saving should leave untouched values unchanged, tolerate blank alarm fields, and show the correct range.

In the save routine, the equation section runs as a chain of branches. Each branch handles one equation radio button and fills myWrapper's EUA and EUB only when that button is checked and its text fields are filled. After that chain, the "Add the 4-20 current offset on top" block runs whenever rbCurrent is checked. The "Add the Range differences on top" block runs whenever rbVoltageHigh is checked. Neither checks whether an equation was computed on this save. So when nothing was typed, EUA and EUB still hold the values stored from an earlier save, and those values already had these adjustments applied. Applying them again on every save compounds the error.

I will declare a local equationSaved flag as true before the chain. I will add a final else branch to the chain that sets it to false, and then put the flag in the conditions of both adjustment blocks. I prefer this over subtracting the offset from stored values or recomputing from raw inputs. The stored values are already correct, and the only real question is whether a fresh equation was just produced. The else has to attach to the last branch of the existing if/else-if chain. I need to confirm that the equation 1 branch and the later branches really form one chain, so that the else fires only when no branch matched. I will also update the comment on the current-offset block, which wrongly suggests it should adjust whatever EUA and EUB hold.

System.Convert.ToSingle on an empty mtbLowAlarmValue or mtbHighAlarmValue throws, so I will convert each value only when its text is non-empty. A blank field then keeps the previous LowAlarmEU or HighAlarmEU. The low RTD range sets highEnd to 2.2f in two places: the general branch before the rbRTDHigh check, and the rbRTDLow && rbRTD block. I will change both to 1.1f.

Tests should check three things. Saving twice with the current or high-voltage type and no equation typed must leave EUA and EUB unchanged. Blank alarm fields must save without an exception. The low RTD labels must read 0 to 1.1 V.